Several topics in the solver's topic tree give wrong or failed answers for their own examples, and they should solve cleanly. Simplifying an expression with negative exponents, such as (3x^-2)/(y^-3), leaves the negative exponents in place, where the expected answer is 3y^3/x^2. Dividing fractions written with ÷, such as 7/8 ÷ 1/4, does not give 7/2. The implicit-differentiation topic, whose title may be "Find @IMPLICIT", does not pass a sensible derivative name to the solver, so x^2+y^2=25 should come out as dy/dx=-x/y. Users expect each topic's example to produce its textbook answer.

Here is what the dispatcher does now. For "simplify", outside the equation and topic-204 branches, it hands the problem straight to ExpressionOper with pInfo unchanged. No setting asks for negative exponents to be rewritten, so x^-2 stays as it is. The sums' simplify already writes a negative exponent as a reciprocal, so I only need to set pInfo.noNegExp = true before that call. The equation path returns earlier and the topic-204 log path returns earlier, so neither is affected.

For "divide_expr", the dispatcher always calls CompoundPolyOper.divideExpr(false). That method divides out the factors of a single fraction; it was not built for an a÷b of two fractions. I could teach divideExpr about ÷, but PolyOper.simplify probably already handles division. Routing on prob.Contains("÷") keeps the old path for every other input. For "implicit", the dispatcher strips "Find " from _topicText and passes whatever is left. When the title still carries the placeholder, that leftover is "@IMPLICIT" or garbage. Matching d\w/d\w against _topicText with " dy/dx" appended takes the named derivative if the title has one, and falls back to dy/dx otherwise.

Other pieces belong with this. The title builder should replace @IMPLICIT with dy/dx. Fraction addition needs to handle a subtracted fraction. The tokenizer should drop a plus that follows a times sign. Evaluation needs nth roots. Tests should cover the whole chain. Topic 75 should give +3y^+3^/x^+2^, topic 418 should give +7/2, and topic 379 should have the title "Find dy/dx" and the answer dy/dx=-x/y. The topic-204 path and the equation paths should still behave as before.